The nose-bay gun in deathmatch fires silently and shows no muzzle flash. Damaged planes don't smoke, and the missile launcher and IR gun aren't registered at all. The gun needs its fire sound and flash, and the other weapons and per-vehicle weapon parts need to be set up at registration, so a fight looks and sounds like one.

Today Register builds the actor prefabs, world and network prefabs, then the music. GunPrefab makes an addon with a weapon and a single "Mouth" fire mouth one unit forward, and nothing else. The weapon has no sound controller or muzzle effect. I'm putting the missile launcher, IR gun, explosions, lock markers and each vehicle's target, pointer and damage smoke in a separate partial Prefabs file behind a Weapons() step. Register calls that step after NetworkPrefabs, because it loads the registered vehicle prefabs to add their parts. Weapons go in their own file instead of growing this one.

Rather than wiring audio and particles inline in GunPrefab, I'll use a shared SoundAndFlash helper that takes the weapon and a clip name. The launcher and IR gun can then reuse it. I'll add a GunFireSound constant next to BayDoorClip so the test can check the clip name. The deathmatch test should check that the gun's audio source is playing the "GunFire" clip and that the muzzle particle system has particles after one trigger pull. It should also pin down the smoke that appears below half health.